The CSV export code formats cells and headers through extension-method calls on strings and data, such as Name.FormatCsvString() and Data.FormatCsvNumber(...). Those calls have to move to the static helper class that now holds the CSV formatting. Quoting and number/date formatting must stay exactly as they are, and the exporters must build after the surrounding refactor.

FormatAns switches on oSymbol.ExportType. String, Numeric and DateTime each go through a FormatCsv* call made in extension form on oSymbol.Data. ListItem reuses the numeric path with NumDecimalPlaces. Unknown types return an empty cell. The header writers in the loop exporters call FormatCsvString the same way on symbol and loop names. The formatting now lives in FormatCsvValueHelpers. I expect it is no longer reachable as an extension, maybe because the namespace import went away in the wider reshuffle of usings, but that still needs a look. So I'm making every call site a plain static call with the receiver as the first argument. Re-adding an import would be the other option, but explicit calls make it obvious where the formatting comes from.

Behaviour has to stay identical. ListItem still formats as a number with the same decimal places, the default branch still yields "", and header quoting is unchanged. The header writers in the other exporters need the same edit, and I should search for any other extension-style FormatCsv* uses that remain. A test should pin down the exact output of each field type, including the decimal-place handling and an unknown type giving an empty cell, plus one quoted header row.